A ship item in a player's store, such as one given through the GM panel's add-item command, cannot be turned into a usable ship in a hangar. Players need to be able to unpack a ship item into a chosen hangar slot. The unpack should succeed only when that slot is empty, and it should consume the item. It should fail with a clear error when the slot already holds a ship, or when no empty hangar slot is left.

Today the client can add a ship item to the store. A GM request with ItemType 0 and ConfigId 23001 puts a StoreItemType_Ship entry there, which I can read back through GetMSStoreItemCountById. The hangars logic block already reports GetFirstEmptyShipHangarIndex. Nothing yet carries a store ship into a hangar, so I need a client net task that asks the server to unpack a given store item instance into a hangar index. I will name it HangarUnpackShipReqNetTask, taking the hangar index and the item's instance id. The server side needs a matching handler, and probably a protocol message for it too.

The handler has to reject two cases with distinct codes. If the target hangar already holds a ship, it returns ErrCodeHangarSlotNotEmpty. If no hangar slot is free at all, it returns ErrCodeHangarNotEnoughSlot. I need to check what order those tests run in. A request for an occupied slot while every slot is full should report that there is not enough room, not that the one slot is taken, so the capacity check probably comes first. On success the ship should appear at that index, with a ShipConfInfo ID matching the item's config, and the store count for the item should drop to zero. The client store and hangar blocks must then be updated from the ack, and I still need to look at how they sync.

The test works like this. It gives the ship item and waits until it shows up in the store. It confirms that hangar 1 is the first empty one. It tries hangar 0, which holds the starter ship, and expects slot-not-empty. It unpacks into hangar 1 and expects success, the right config and the item gone. Finally it retries with both hangars occupied and expects not-enough-slot.